The BGM loader still names its sound source variable `tmp`, and similar throwaway names such as `_i` and `a` turn up elsewhere in the project. These names hide what the values are and make the code harder to read. I want descriptive names, with behaviour left exactly as it is.

The loader first loads `BGMParameters` from `Data\BGM.json` if it is not loaded yet. It then creates a non-decompressed sound source from `path`, turns on looping, copies `LoopStart` and `LoopEnd` from the parameter entry, and returns the source. All of that is held in a local called `tmp`. The name suggests scratch storage, but it is the very object the method hands back. Renaming it to `source` says what it is. I am not restructuring anything else here, for example inlining the lookups or caching `BGMParameters[path]` once, because the goal is a pure readability pass with no change in behaviour.

A missing BGM.json entry still throws from the indexer, as before. The same kind of rename belongs in the stage-select code, where `_i` becomes `stageId` and the `LinkSetup` parameter `a` becomes `setup`. There, the per-iteration copy must stay so each lambda keeps capturing its own id. No tests are needed beyond confirming that BGM still loops and that stage links open the right stage.